Event entries get written to text with their start and end dates formatted under the current thread culture. On machines whose locale uses a different date separator or calendar, the output stops matching the expected "yyyy/MM/dd HH:mm:ss" form, and the text parsers can fail to read it back. Dates should be serialized the same way on every locale.

The serializer builds a comma-separated string. Integers go through ToString("x") and are locale-neutral. date_start and date_end go through ToString("yyyy/MM/dd HH:mm:ss") with no provider, so the current culture is used. In a custom format the "/" is the culture's date separator and ":" is its time separator, so they are not literal characters. The year and digits also follow the culture's calendar. On a machine with "." or "-" separators, or with a non-Gregorian calendar, the text changes shape. Whatever parses it back, probably expecting slashes, then breaks.

Passing CultureInfo.InvariantCulture fixes both problems and keeps the format string as it is. Escaping the separators would not change the calendar, so I prefer the provider. The parsing side probably has the same culture dependence and needs a check. A test should serialize a known date under a culture such as de-DE or th-TH and assert that the output is the exact slash-and-colon Gregorian string.